HTTP handlers that receive a request have no one-call way to collect its parameters into the parameter collection. They have to parse the query string and any form-encoded POST body by hand. I want both gathered together, query first and then body, with the raw body text also kept available, so every HTTP-facing service reads incoming parameters the same way.

Today the parameter class can load pairs from an unparsed string through FromUnparsedParams and read values back as invariant-culture strings, but nothing ties it to an IOzHttpListenerContext. I'll add a method that parses the URL's query (an empty string when Url is null) and then reads the body. It reads InputStreamCopy rather than the live input stream, because the request logger reads the body too and the stream must stay readable for other readers. Decoding uses the request's ContentEncoding, falling back to UTF-8.

The body is parsed as parameters only when it is non-empty and the content type is either missing or contains application/x-www-form-urlencoded, compared case-insensitively. That way JSON or XML bodies are not mangled into bogus pairs. The raw text is always stored under "POSTQUERYSTRING", and it is empty when there is no entity body. A test should check that a body key overrides a query key of the same name, that a JSON body is kept raw but not parsed, and that a missing content type still gets parsed.